The stock usage page checks login and the stock-query right only on the first load. A postback, such as paging the grid after the session times out or from an account without that right, still runs and returns data. Each failed check should also stop the request instead of letting the page carry on. Every request should be checked and refused the same way.

Today Page_Load wraps everything in `if (!IsPostBack)`. On the first request it checks Session["aID"], then calls op.CheckLimit with right 9. On failure it writes an alert script and returns before dataSource. On a postback none of that runs, so AspNetPager1_PageChanged and any other handler bind rows without knowing who is asking. Even on the first load, `return` only leaves Page_Load. The page lifecycle goes on and renders the page after the script. I plan to move both checks above the IsPostBack test so they run on every request. I will add Response.End after each Response.Write so the request really stops. I keep the `return` after it for readability. The order stays the same, because CheckLimit needs the aID from session. The first-load-only dataSource call stays under `!IsPostBack`.

Response.End works by throwing ThreadAbortException. Any try/catch around this code would probably need a look, but Page_Load has none. The same pattern exists on several other admin pages, and they should get the same treatment. Tests should cover four cases. A postback with no session gets the login alert and no grid rows. A postback from an account without right 9 gets the right alert and no grid rows. A valid first load binds. A valid paging postback still works.